In the conversion settings screen, saving a format whose caption has an apostrophe, such as "Tom's", fails. An error box appears and only the formats already stored remain. Names like this are ordinary, so the format should save next to the others with no error.

Today, when ConvertSetting's savebutton_Click meets the grid row "Tom's" / "txt" / "a.py", it shows an error dialog. ConvertDataMain is left holding only the existing TXP row. The current test treats that as correct: it accepts the modal and asserts the captions are just "TXP". The likely cause is that the save puts the caption text straight into the SQL, so the apostrophe ends the string literal early. I'd rather send the values as parameters than double the quotes by hand, because parameters also cover the file-type and script columns and any later field.

The test should now call savebutton_Click with no modal handler, so any unexpected dialog probably makes it fail rather than pass quietly. It should assert that group_concat of caption is "TXP,Tom's", which proves the existing row survives and the new one is stored with its apostrophe intact. I still need to check the other save paths for the same string-building pattern.